In the Y1 kitchen, tapping four or more times leaves the tap count stuck above three, so a later double tap does nothing. A double tap made while a burger is shipping can also start a second delivery. Extra taps should be dropped, and overlapping double taps should never deliver twice.

Right now CheckClickCount in Y1PlayerControllor only handles a count of exactly 2 or 3, and only when StopGenerateFood is false. A fourth tap pushes _clickCount past 3 and nothing clears it, apart from the reset at the end of DoubbleCheck, so a later double tap isn't recognised. Separately, each time the count reads 2 a new DoubbleCheck coroutine starts. Nothing stops two of them from overlapping, so one double tap can launch a second delivery. I'll reset counts above three to 1 on the spot. I'll add a _doubleChecking flag that is set before StartCoroutine and cleared when the coroutine finishes. I'd rather guard with a flag than keep the coroutine handle, since the check only needs to know whether one is running.

Deactivating the component's GameObject stops its coroutines, so OnDisable has to clear the flag. Otherwise the controller stays locked after being re-enabled. The kitchen test should do a four-tap burst while StopGenerateFood is true, then show that a double tap still drops the top bun. It should then double-tap during shipping and check that only one TopBun(Clone) exists.